The value-set details redirect breaks when a value key contains characters such as &, #, + or spaces, because the key is put into the query string raw. The key needs to reach the details page intact. Separately, outgoing email leaves SMTP connections open after sending, and they should be released.

RedirectValueSetDetails builds "~/valueSetDetails.aspx?ValueKey=" plus valueKey and passes the result to Response.Redirect. A comment even notes that the key is not URL encoded. A key containing &, #, + or spaces would therefore be truncated, split into extra parameters, or have its spaces mangled. Wrapping the key in HttpUtility.UrlEncode fixes this at the point where the URL is built. The receiving page's Request.QueryString already decodes values, so probably nothing changes there, though I still want to check how valueSetDetails.aspx reads ValueKey in case it decodes a second time. I'd rather encode here than have callers pre-encode, since the other redirect helpers probably need the same check. A test should pin down that a key like "a&b c#d" round-trips exactly.

In the mail-sending method, the SmtpClient is created with plain var and is never disposed, which can keep connections open. A using declaration disposes it at the end of the method, after the send, and the credential and From handling stay the same. This relies on C# 8 or later. I need to confirm the project's language version allows using declarations.